Tests that change scenes have to tack "frames 1" onto every scene-loading command before they can check the new scene. A player always sees at least one frame of a loaded scene, so the test host should match that on its own. The tests should just issue the command and then assert.

Today the Host advances a scene change with a single PlayerLoop.Frame call. A load requested during that frame only builds the scene at the frame's end, so the new scene has not run a frame yet. Its Start-time state, such as which car is active or which masks are shown, is probably not settled yet. That is why callers append "frames 1" after OpenMenuScane and CityScaneLoad. I'll count scene loads by wrapping PlayerLoop.SceneBuilder. A private Frame method then runs one extra frame whenever the count changed, and every place the host currently calls PlayerLoop.Frame should go through it, including the constructor. This handles every scene load in one place, so I don't have to teach each command that it loads a scene. Loads that happen during the extra frame itself won't trigger another frame, which seems acceptable for now.

The explicit "frames 1" entries in the garage, ads, play-games tests and in ToCity can then go. In the city tests I want to check that going back to the menu right after the city loads already shows Car1 with only Car1Mask1. A retry test should also assert that LevelControl.Retry is false before UI_RetryLevel, so the frame timing doesn't flip it too early.